Several model and presenter classes still use vague or inconsistent local names. Examples are `tempName` in the filter import's name-clash handling, `lcoff`/`hcoff`, `diffAndHalf`/`diffAndHalf2` and `finalstartTime`. There are also bare magic numbers such as 0.8 for the Nyquist limit and the altimeter conversion factors. Readers have to guess what each value means. I want descriptive names, and behaviour must stay exactly the same.

When filters are imported and a Name element is read, the value goes into `tempName`. If a filter with that name already exists in FiltersAvailable, "1" is appended. A loop then keeps replacing the last character with an increasing index until the name is unique. The result is assigned to `name`. The word "temp" says nothing about what the value is. It is the name coming from the imported file, adjusted for clashes, so I rename it to `importedName`. I keep the logic as it is, including the odd clash check inside the if that repeats itself and the documented quirk where "LP9" turns into "LP10" and then "LP111". This work is about readability, not fixing that quirk, and the comment already describes it.

The same cleanup covers the other files. Repeated 0.8 factors are replaced by a named FilterModel constant. The altimeter constants move to a shared constants class. `lcoff`, `diffAndHalf` and `finalstartTime` get clearer names. All of these are pure renames or substitutions, so the values must not change. A test should import a filter whose name clashes with an existing one and check that it still comes out as "LP1", then "LP2". It should also check that cutoff limits still work out to 80% of Nyquist.